Picking someone in the followers list does nothing. The followers list and the view model's selected-follower property seem to use different item types, so the selection never reaches the view model. Selecting a follower should work the same way as selecting someone in the following list.

The view model has two selection slots. One is `_selectedFollowerItemViewModel`, exposed as `SelectedFollowerItemViewModel`, and it is typed as `FollowerItemViewModel`. The other is `_selectedFollowingItemViewModel`, which is typed as `FollowingItemViewModel`. The followers collection is probably being filled with, or moved over to, `FollowingItemViewModel` entries. When the view pushes such an item into a property of the other type, the binding fails to assign it, so the setter never runs.

I will retype both the field and the property to `FollowingItemViewModel` and keep the property name. That way any existing `SelectedItem` bindings on the followers list stay valid. I could instead convert items back into `FollowerItemViewModel` or widen the property to a shared base type or object. Both add mapping or casts, and the two lists already share one item shape. The setter body and anything else that reads `SelectedFollowerItemViewModel` still need checking, because they may use members that only the old type had. The code that builds the followers collection has to produce the matching type. A test should set `SelectedFollowerItemViewModel` to an item from the followers list and confirm that the getter returns it and the setter's follow-up action runs. It should also cover setting the property to null when the selection is cleared.